The method that fills text picture boxes from the name/value lookup needs to keep building and behaving the same while the surrounding code is extended. Its generic local name `tag` now probably clashes with a `tag` variable the wider method needs.

Right now, for each control that is a PictureBox with a non-null Tag, the code casts the Tag to PictureBoxTagData and stores it in a local called `tag`. If the data type is "TEXT" and the attribute is not "user_defined_text", it splits the attribute on ':', looks up the second token in nameValuePair, and writes the result to dataString. The new work in this method probably declares its own `tag` in an enclosing or overlapping scope. C# rejects a nested local with the same name, so one of the two has to be renamed. I am renaming this inner one to `textTag` because it only handles text tags, and the broader variable keeps the general name.

Behaviour must not change. The `as` cast can still give null, and an attribute without ':' still makes toks[1] fail, just as before. Neither is in scope here. A test should confirm that TEXT picture boxes still get dataString from nameValuePair and that "user_defined_text" boxes are left alone.